The UI forms and components carry leftover temporaries: locals that are assigned once and read once, or never read at all. They add noise and can trigger unused-variable warnings. Clean them up while keeping every label update, icon size and bonus animation exactly as it is today.

In the condition-label branch, both the `_TargetCharacterOrderUsed` and `_CharacterOrderUsed` subscriptions store `GetOrderUsedLeft()` in a local `orderUsed` and then pass `orderUsed.ToString()` to `View.UpdateConditionLabel`. The local serves no purpose. Calling `GetOrderUsedLeft().ToString()` inline matches the initial call just above the subscriptions, and it keeps the same single evaluation per notification. I am not extracting a shared handler for the two identical lambdas. That would be a larger restructure than this cleanup needs, and each body is already one line.

The same pattern shows up in sibling UI components. An instantiated `draft` is never read, so I drop the assignment and keep the `Instantiate` call for its side effect. A `size` initialised to `Vector2.zero` is immediately overwritten by `CreateWishes`, so I assign the result straight to `sizeDelta`. A `target` alias of `identity` can simply become `identity`. No behaviour should change. A check should confirm that the label still refreshes on both order-used streams, and that the bonus spawn position and fly-to target are unchanged.